The confirmation e-mail sent from this controller fails at both places that send it. The mail client is built with its arguments in the wrong order: the server goes where the user belongs, and the sender address is passed instead of the SMTP user. So authentication and connection break even when the mail settings are correct. The e-mail should go out using the configured user, password and server. The endpoint should also always return a well-formed ok response, whether the inner block produced an action result or a plain value.

In both sending blocks, `Mensaje` is constructed as `(v_servidor, v_remitente, v_password, port, ssl)`. The constructor probably expects user, password, server, port and SSL flag, in that order. As written, the host lands in the user slot, the sender address lands in the password slot, and the password is used as the host. The sender address is not the login either; `v_usuario` is. I will reorder both calls to `(v_usuario, v_password, v_servidor, …)` and leave the port expression and the `v_usarSSL == "S"` flag untouched. I fix both calls together because they are copies of the same logic.

The "No se ha enviado mail por falta de destinatarios" return currently sits after the recipients block. I will make it the explicit else branch so it clearly belongs to the no-recipients case. The sending branch already returns on its paths, so this should not change behaviour. It only makes the intent readable.

At the end, the method returns `v_resultado` directly. That value comes out of the lambda and may not be an action result on every path. The extension `EsOk` now returns its argument untouched when it is already an `IHttpActionResult`, and wraps it otherwise. I will route the final return through `this.EsOk(v_resultado, null)` rather than adding type checks in the controller.

Tests should pin down two things. First, the `Mensaje` fields receive the user, password and server in their intended roles. Second, a result that is already an action result passes through unchanged, while a plain object comes back wrapped with `Ok` set to true.